The summary report's opt-out filter writes the 1899-12-30 cutoff date in the current culture's format. Access reads dates between # signs in US month/day order, so on non-US machines the date can be misread or rejected. The filter should behave the same under any culture.

When the query is built, the opt-out condition compares EmployeePayments.OptOutDate against new DateTime(1899, 12, 30). That DateTime is interpolated straight into the string between # signs, so it is formatted with the current culture. Access treats a #...# literal as US month/day order. On a day-first culture this date would come out as 30/12/1899 00:00:00, which has no valid month 30, so the query can fail or compare against the wrong date. Formatting it explicitly as "MM/dd/yyyy" with CultureInfo.InvariantCulture gives 12/30/1899 everywhere. The invariant culture also keeps "/" as the separator, since in a custom format string "/" means the culture's date separator.

I could use a query parameter instead. But the surrounding code builds the whole WHERE clause as text in sb, so a fixed-format literal fits the existing style. Other date literals in this or other report classes probably have the same issue and still need a look. A test should run under a day-first culture such as en-GB or de-DE and check that the generated clause contains #12/30/1899#.